Comments across the codebase are inconsistent: some start with a lowercase letter, others with a capital. Bring them to one convention, with every comment's prose starting with a capital letter, so the source reads uniformly. This is purely cosmetic, and behaviour must not change.

In this file, two comments begin in lowercase. One is on the statBonus, mobBonus and playerBonus fields and starts "shell-team entities". The other is the trailing note on grabHit.knockback and starts "base damage". Nothing is wrong at runtime. The text just breaks the convention the rest of the project is moving to. The fix is to capitalise the first letter of each comment and leave the code around them alone.

I keep the wording as it is, even where it is loose. For example, the knockback note calls the value "damage". Rewording belongs in a separate pass, and mixing it in would make this sweep harder to review. The sweep also reaches other files, and there some expression-bodied members are expanded into block form. That doesn't apply here, because no such members appear in the lines I'm touching. No test is needed, since only comments change. A compile check is enough to confirm that no code token was disturbed by mistake.